Clicking the RF-output button starts a background operation whose result line, such as "Set RF-Output ON Successful!", is written into the alarm/record text box from that worker thread. Under Mono's WinForms this can deadlock the panel. Record lines must reach the text box on the UI thread, and a test should guard this.

Today addRecordToStrCtl builds a timestamped line and appends it straight to the record control, whatever thread calls it. The RF-output operation runs on a worker thread and reports through this method, so the text box is touched off the UI thread. Mono's WinForms deadlocks on that. The fix is to check InvokeRequired at the top of addRecordToStrCtl and, when it is true, BeginInvoke the same method with the string and return. Doing it there covers every caller. Patching each call site would not. BeginInvoke, not Invoke, keeps the worker from blocking on the UI thread. If the form is closing and its handle is gone, BeginInvoke throws InvalidOperationException, and dropping the line then is acceptable.

In the existing RF-output test I'll attach a TextChanged handler to tbAlarmInfo that records the current thread. The test waits for the success line and then asserts that every recorded writer is the test's own thread, which is the UI thread there. That pins down that the write was marshalled back.